In the Android client, a cell for an option-list user field crashes when the first selected option has no colour set, because an empty colour string cannot be parsed. Such cells should render normally, without the option colour, instead of throwing.

Right now, when the user field's type is UserFieldType.OpList and UserfieldOptionValues has any entries, the code passes the first option value's UserfieldOption.Color to Color.ParseColor and uses the result as the background of cell_textView. The comment right there notes that ParseColor throws on a string it cannot parse. The text colour is also derived from that same string. So an option saved without a colour, null or empty, makes the whole binding fail. The fix I want is to also require that the first option's Color is not null or empty before entering this branch. The cell then falls through to whatever the non-coloured path does, which I still need to check.

I am guarding before the call instead of wrapping ParseColor in a try/catch. A missing colour is an expected state, not an error, and a guard also covers the later text-colour derivation, which reads the same string. A malformed but non-empty colour would still throw. I'm leaving that alone for now. A test should bind an OpList field whose first option has an empty colour and one with a null colour, and expect no exception. A valid colour like "#FF0000" should still set the background.